Two landing tests each boot a fresh game, fly mission 6 and wait out the full mission timer, only to check different consequences of the same timed-out run. I want one test covering that run end to end, so the suite stops paying twice for it.

Today `KillMissionFailsWhenTimeRunsOut` and `ResultsPayOnceReachTheServerAndTheRanksAndRestartPlaysAgain` both call `Game.Isolate`, `Fly(6)` and `Host.Run(121f)`. Each test runs in a game of its own, with fresh statics and a new data folder, so each pays for a full boot plus 121 simulated seconds. The second test simply picks up where the first one stops: at the landing screen after the time-out. A shared fixture would undercut the per-test isolation the harness exists for. Folding the second test's assertions into the first keeps isolation and halves the cost.

In the merged test I keep the timer check and read both `Constant.Instance.userM` and `Slot()` before `Host.Run`. After the run I check that `landing` is shown, `Landing.isComplete` is false and the slot is unchanged. The payout assertions and the server, rank and restart checks then follow as before. I drop the `Kill_SucCondition1` equals 2 assertion, since it pins a mission setup value rather than time-out behaviour. The name is long, but it says everything the test covers.